The apps inventory page's per-row Configure action has no test coverage. We want tests that run it on a chosen row, through the same path the page's handlers use for the selected row. Those tests need to check that inherited profiles can't be toggled and that checked profiles are written to applications.xml.

TestEnvironment already has a Click helper that finds a non-public instance method by name through reflection and invokes it with a null sender and an event-args object. That suits event handlers such as listViewApps_ColumnClick. The page's ConfigureApp method is different: it takes a row index, and the handlers call it for whichever row is selected. The existing helper builds its argument array as sender plus event args, so it can't reach ConfigureApp. Without help, tests would have to fake a list selection and fire the handler.

I'll add an overload, Click(page, method, row), that does the same reflection lookup with the same NonPublic | Instance flags and passes just the int. Calling the row method directly keeps tests independent of selection state.

The test that uses it opens the wizard for rows 2 and 1 and drives it from Application.Idle. It pins down four things: Next starts disabled, the chosen profile shows in the rows, it is written, and an inherited "Full Scan (" entry keeps its check state.